The image check drops genuine matches. When an image appears more than once on the page, any match to the right of or below one already kept is treated as a duplicate and discarded, so far fewer results show than really exist. The duplicate test also compares unzoomed match positions with zoomed stored results. Only matches within a few pixels of a kept result, in any direction, should be dropped. In extract mode, temporary per-area image files stay on disk when matching fails partway, and they should always be removed.

Both the plain and the extract branches sort matches best-first and skip a match when `this.CheckResults` already holds a result within about 5 px. The test is `Math.Round(cr.X - match.X) <= 5 && Math.Round(cr.Y - match.Y) <= 5`. Because the difference is signed, it holds whenever the match lies at, right of or below the kept result, however far away. So a second copy of the image lower or further right on the page is always thrown away. The old comment even names this one-sided comparison, but it is not what deduplication needs. A match is a duplicate only if it is close on both axes in either direction.

There is a second mismatch. The stored results have the zoom level applied ("apply zoom level" comes right after the lookup), but the incoming `match.X`/`match.Y` are raw screenshot coordinates. Comparing the two puts the 5 px window in the wrong place once zoom is not 1. I scale the match by `Globals.gZOOM` before taking the difference and wrap each axis in `Math.Abs`. In the extract branch the stored value is computed with a local `float zoom = 0.8f`. I still need to look at how that relates to `Globals.gZOOM`, because the comparison is only right if both use the same factor. I apply the same predicate in both branches so they behave alike.

The cleanup problem is in extract mode. `File.Delete(extractedImagePath)` runs at the end of each loop pass. If `FindMatches` throws, the loop leaves and every remaining extracted file stays on disk. The `finally` already deletes the screenshot, so I extend it. I lift the paths into a variable declared before the `try`, starting as an empty array so plain mode and early failures need no null check. I also materialise `ExtractImages` with `ToArray()`, so the `finally` walks the same paths the loop used and does not enumerate the extraction a second time, which could matter if it is lazy. The `finally` deletes only paths that still exist, since most were already removed in the loop. If `ExtractImages` itself throws, the variable stays empty. Any files it managed to write before failing are then not tracked here, and that is worth a look.

Tests should place the same image twice on a page, at different distances and directions from each other. Both copies must be kept when they are more than 5 px apart, including when the second is up or left of the first. Near-identical hits within 5 px on either side should collapse to the best one. That needs to be checked at a zoom other than 1 as well. For cleanup, a test should force `FindMatches` to fail on the first extracted area and confirm that no extracted files remain afterwards.